The update, delete and merge tests for the CSV-to-SQL tool each repeat the same three setup steps: create the table, generate an insert script from data.csv, and execute it. The Rows helper also splits output on line endings by hand, even though a Lines helper already exists in the same test class. This duplication makes the tests noisier and lets the setup drift between tests. The setup should live in one place, and line splitting should go through one helper. Test behaviour and coverage must stay exactly the same.

Today three tests, UpdateSetsTheColumnsOfEachRowByItsKey, DeleteRemovesTheRowsByTheirKey and MergeUpdatesExistingRowsAndInsertsNewOnes, each open with the same sequence. They call CreateTable, then Ok with "insert", data.csv, insert.sql and "/table=" plus the table name, then Ok with "execute" on insert.sql. Only the table name differs, and it is already a local that each test builds from a prefix and the connection. Separately, Rows runs a SELECT with "/asCsv" and splits the output on vbCrLf and vbLf with RemoveEmptyEntries before skipping the header. The class already has a Lines function for splitting text.

Nothing is broken. The need is duplication: any change to how the seed rows get in, such as a new flag on the insert job, would have to be made three times. I'll add a private shared sub that takes folder, connection and table and runs those three steps in the same order. It gets a summary comment saying it creates the table with data.csv's rows inserted. Each of the three tests then calls it. Each test still builds its own table name, so tables stay distinct per test and per connection.

I considered making CreateTable take an optional "with rows" flag. The tests that only need an empty table would then carry a boolean whose meaning isn't obvious at the call site, so a separate, clearly named helper that composes CreateTable reads better. I also considered moving the seeding into a per-test setup method. But the tests are parameterised by connection and build their table names inside the test body, so a helper called explicitly fits the existing shape.

For Rows, routing through Lines only keeps behaviour the same if Lines splits the same way: on both CRLF and LF, dropping empty entries. I still need to check its body before switching. If it kept empty entries, a trailing newline in the CSV output would add an empty last row and break the assertions in every caller of Rows. If it differs, I either leave Rows alone or confirm that the difference can't reach these outputs.

No production code changes, so the tests themselves are the check. Update, delete and merge should still pass on every connection they run against, asserting the same row contents as before. Running the whole class confirms that the change in Rows didn't alter row counts. The tests that use CreateTable directly are unaffected, because that function stays as it is.